An archive track is currently treated as a full resource of its own. It gets an identity, can be popped up as a playback tile, and is removed like a server resource. A track should instead be plain data belonging to its channel. Playback opened for a track should show that track's channel, and a track should never get a tile of its own.

ArchiveTrack derives from Resource. It takes its Server, Title and removal behaviour from there, and it overrides Update. Because of that, the layout's CreateViewPortViewModel matches a track and builds a MultiPlaybackViewModel for it. ActivatePlayback pops up the track itself. Removing a track from its channel also calls track.Remove(). I want a track to be a plain description of what the server records for a channel, not a resource shown in the UI. So I am dropping the base class and keeping only a Server property set in the constructor, a Title defaulting to empty, and a plain Update.

Once the base class is gone, several other places need changes. The track branch in CreateViewPortViewModel goes away, so the channel path remains the only way into playback. ActivatePlayback pops up track.Channel. The track.Remove() call is dropped. In the menu trace switch, the ArchiveTrack case moves after IResource, but that only works if ArchiveTrack no longer matches IResource, which I still need to check. Tests should stop setting Identifier on tracks and stop expecting a tile built from a track. The channel-with-track playback should still resolve to the track and the channel.